The ROM editing window is only half working. It has no menu bar, and it never sets up its fuel and ignition tabs. Inserting a row or column into the maps does nothing. The keys for nudging a fuel cell up or down are dead. There is no way to pull a CSV table into a map. An edit on any map other than the first lands in the wrong map. Tuners need all of these to change a ROM and trust the result. The window should behave as its menus and tabs promise, with every edit going to the map actually on screen.

Right now `insertColumn` and `insertRow` have empty bodies, and so does `changeFuel`. The form has no `InitializeComponent`, yet the fields it would set up are used elsewhere: `tabControl1`, `status`, `timer1`, the menu items and their click handlers. Nothing builds the tab pages either. In the method that works out which map a `GridPage` belongs to, the loop over `i` sets `map` to `i*2` for a fuel page and to `i*2+1` for an ignition page. That is a page index, not a map number. Elsewhere `fillMap` is called with `i/2` as the map and `i%2` as the mode, so the callee probably expects a map number with the mode kept separately. For the fuel page of map 0 the bug hides, because `i*2` is 0. For every later map the edit is written to the wrong map, and the ignition page of map 0 writes to map 1.

The fix in that loop is to set `map = i` in both branches and leave `mode` to say fuel or ignition. I considered dividing a page index back down later, but the mode is already tracked separately, so keeping `map` as a plain map number is the simpler choice.

For row and column insertion I let the ROM model own the data. I call `vtrom.insertRow` or `vtrom.insertColumn`, then re-read `getWidth` and `getHeight` into `x` and `y`. After that, every page gets `setColumns` and `setRows` and is refilled through `fillMap`. This lives in one private helper so the two entry points cannot drift apart. I resize every page rather than only the selected one, because the ROM keeps all maps the same size and a page with stale dimensions would show or write the wrong cells.

`changeFuel` has to find the map pair on screen. It scans `pages` for the one matching `tabControl1.SelectedTab` and takes `i/2`, so the fuel and ignition tabs of a pair both resolve to the same fuel map. It scales by 1.01 for a small step or 1.05 for a large one. Going up multiplies and going down divides, so one step up and one step down returns the original value rather than drifting. If the parameter tab is selected, no page matches and `map` stays 0. It writes the value with `setValue` and then calls `changeCell` with mode 0. That sends it down the same path as a grid edit, so ROM bytes and any live emulation stay in step.

The designer code builds the Edit, View, Log, Ostrich and Fuel menus, the tab control, and the status bar with its Ostrich panel. The Fuel menu starts empty because its boost-efficiency entry is created at runtime. So the tab setup fills it, alongside one fuel and one ignition page per map from `getNumMaps()`, with the parameter page last and `tabs` set to the page count plus one. Import CSV reads into the selected `GridPage` through `inputCsv`, which I take to be the existing reader, and does nothing on the parameter tab. It closes the reader after use. The `Byte[]` to `byte[]` change in `getFile` and `addByteChange` is cosmetic. The grid page is also gaining a `setValue` overload and paste support, which `changeFuel` relies on.

Tests should pin down four things. Editing "Fuel 2" or "Ignition 1" changes map 1 and map 0 respectively, in the right mode. Inserting a row or column grows every page to the ROM's new size. A small step up on a cell gives exactly value × 1.01, and a step down then restores the value. The menu captions appear in the order the designer code lays them out.